The PDF and on-screen receipt code is hard to read and risky to change. Its decisions rest on bare numbers: order status 2 and 3, and order types 70, 99, 100 and 110. Nothing says what those numbers mean. The same logic appears twice, and several variables are declared empty and then assigned on the next line. I want this code to use the named status and type values the rest of the printing code already uses, and to drop the needless steps. What every receipt shows must stay exactly the same.

This helper builds receipts in two places that are nearly the same, and both branch on raw integers. `CurrentOrder.OrderStatus == 2` controls whether the customer email shows under factura electrónica. `OrderStatus == 3` controls the void reason, and `!= 3` controls the gratuity line and the suggested gratuities. The ticket number prints only when `OrderType < 99`. For `OrderType >= 99` the code looks up the name of order type 110 in `POSUtils.OrderTypeList`. It replaces that name with type 99's name for lost sales, or with the "Layaway" resource for type 100; its check for type 70 can never match inside this branch. A reader has to already know what each number means, and the duplicated blocks make it easy for one copy to drift from the other.

The named values already exist. The raw-printer helper compares against `OrderTypeEnum.F1_Lost_Sale`, and nearby printing code is switching to `OrderTypeEnum.BarTab` and `DocumentPrintSizeEnum.Large`. I'll use `(int)OrderTypeEnum.F1_Lost_Sale`, `DirectOrder`, `BarLayaway` and `F1_Layaway`, plus `(int)POSOrder.OrderStatusCode.Closed` and `Void`, in both receipt builders, so they read the same way as their neighbours. Keeping the `(int)` casts, rather than changing the type of `OrderType` or `OrderStatus`, limits the work to this file and leaves the model alone.

The main risk is a silent change in behaviour. Each cast must give the exact integer it replaces: F1_Lost_Sale 99, DirectOrder 110, BarLayaway 70, F1_Layaway 100, Closed 2 and Void 3. I still need to check each of these against the enum definitions before relying on them. F1_Lost_Sale does double duty, as the `<` and `>=` split point and as the equality check. If its value were anything other than 99, ticket numbers would appear or disappear for some order types. I'll keep the comparison operators exactly as they are and change only the operands.

While I'm here I'll make a few small cleanups that don't change output. `facturaElectronicaInfo` and `txtForeignCurrencyAmount` are each declared empty and assigned later, so I'll declare them at the point of assignment. The sample drawing code calls `.ToString()` on a string literal before concatenating, which does nothing, so I'll drop it. The text passed to `DrawString` stays identical. The leftover `//99` comment on the `>=` branch says nothing the name doesn't, so it goes. I'm deliberately leaving the rest alone: the `OrderTypeList` lookups keep their current shape, and the title and clave text stays as is. That keeps this change a pure renaming.

The same literals appear in the raw receipt printer and the kitchen printing helpers. Those are being converted in the same pass, so they should be reviewed together for consistency. There may be more copies elsewhere that still need a look.

A test should pin down what each receipt shows for each case. For a closed order with an email and factura electrónica enabled, the email field is visible; for an open order it is not. For a voided order, the void reason shows and neither the gratuity line nor the suggested gratuities appear. An order type below 99 shows the ticket number. Type 99 shows the lost-sale type name. Type 100 shows the uppercased Layaway label along with the issued date. A type at or above 99 that is none of those shows the name of type 110. Both receipt builders should produce the same results for the same input.